When a 3v3 troop's fight state arrives with nothing left to wait for, the wrong match client is closed. For TeamLenus, the boss match client shuts down and the 3v3 one stays open. For the tyrant and trial team battles, it is the other way round. Each party type should close only its own match client.

CommonFun.CloseMatchClientByFightBossType switches on the PartyType. Today the TeamLenus case calls OnExit on BossMatchClient.single, and the TeamTyrantBattle and TeamTrialBattle cases call OnExit on TeamLenusMatchClient.single. The two branches are swapped. A TeamLenus reconnect opens TeamLenusMatchClient, so a troop state with nothing pending, handled probably through ChatS2CStub.OnGetTroopAllState_ACK, leaves that connection open and tears down the boss one. I fix this by swapping the two singletons back in the switch. I leave the switch shape alone and keep the null checks on each singleton.

The test should set up both singletons at once, each with its own client, and call the method with PartyType.TeamLenus. It then checks that TeamLenusMatchClient's client is cleared and that BossMatchClient still holds the same instance. I reach the non-public Client field on JDRMatchClient through reflection, which assumes OnExit clears that field. Sockets pointed at loopback are enough, and a finally block resets both fields so other tests are not affected.